The sound, texture, text-model and shader tests each set up their own audio state or GL window, apart from the running game. Sound tests write only a few silent files. The game's own window and audio should back all of these tests. Every sound the game plays needs a silent file except ship-die, which should stay missing, and the sound folder should be cleaned up afterwards.

Right now gameFixture deletes the prefs file and starts Form1 on its own thread. Sound files are not its job. soundTests writes four empty files (click, get-ready, thrust-loop, ufo-loop) into source-data/sounds and calls appAudio.classInit itself. The GL tests build their own Form plus GLControl, or a GameWindow, and call renderer.classInit. Once those classes join the game collection and run inside fixture.run, the game may play any sound as it starts up. So every file has to exist before the form is created.

My plan is to call appAudio.classInit in the fixture constructor. Then I read appAudio's private playerList through the fixture's member helper. For each mySound I take its fullPathName, so the names are not hard-coded. I write an empty file for each one except ship-die.wav, which stays missing so the missing-file path still gets exercised. I keep the folder in a public const, soundFolder. In Dispose I delete it after the window thread joins, and I remove source-data only if it is then empty. That matters because texturesTests uses the same folder and removes it only when it created it. A test should pin down that a sound plays until stopped, and that a repeat within the interval does not restart it.